The tree-building and project-setup methods in the FProjectTask project-tree code use throwaway local names like str, text and a. That makes them hard to read, and the comments end up explaining what a variable is instead of why it matters. In FillTreeNodeInfoByName, the root-label code and the project-creation check, a reader has to trace each assignment to learn that a value is a line node's caption, a parent folder name, or a project folder or name. These locals should have descriptive names so the code explains itself, with no change to behaviour.

In FillTreeNodeInfoByName, the local str starts as the empty string. Inside the loop it is set to surveyname plus the localized text 4954, and it becomes the caption of node2, the node whose tag the double-click handler checks. After the loop it goes to NodeChangeColor, even when no station node matched and it is still empty. In the method that clears and relabels the tree, text holds the name of the folder above the current project path and becomes the root's text. In the project-creation method, text and a hold the directory and the file name without extension of IFlowSys.CurProjectPath. They are checked with IsBlankText, and CreateNewFlowProject runs only when that directory does not exist.

None of this is wrong. The problem is that the names carry no meaning, and the same name, text, means two different things in two adjacent methods. I'll rename str to lineNodeText, the root-label text to parentFolderName, and text and a to projectFolder and projectName. The same style of renaming is being done in sibling files, where str becomes methodName or nodeText and text becomes baseFileName, so this file should follow suit.

I considered folding the line-node string straight into node2.Text and dropping the variable. That doesn't work, because the value is read again after the loop by NodeChangeColor, and its empty default matters when no station matches. So the variable stays, along with its initial value and scope, and only its name changes. I'll update the comment about the empty-string case to use the new name. The comment about needing a parent directory still holds as written. All of these are locals, so no callers or signatures are affected, and the order of the IsBlankText check and the Directory.Exists check stays as it is.

Since this is a pure rename, a test should confirm identical behaviour. With no matching station node, NodeChangeColor still receives an empty string. When a node matches, the line node's text equals the survey name plus the localized suffix, and NodeChangeColor gets that same value. The root label equals the parent folder's name. A missing folder triggers CreateNewFlowProject with the directory and the bare file name, while an existing folder or a blank part does not.